The noodle-payment test in MealTests only starts from an already-served bowl. It seeds the dish directly through the Served helper and then clicks the coins. That leaves the real path untested: a customer arrives from the street entrance, the noodle dish is ordered, the player goes through each cooking stage, the dish returns to the restaurant, and the customer eats and pays. I want this test to drive that whole meal from the street entrance. It should confirm that the stages run in order and that the payment outcome stays the same: three coins, one play counted, phase reset, no exceptions.

Right now the test calls Served("炒面", 30, 60), which places a finished noodle dish in front of a 小狗 customer. It then waits and clicks three coin positions at y -0.28. It checks the 金币数 text, the log sequence starting at "小狗(Clone)/吃: EatNoodle", three toolbar-coin sounds, gold, playGameTimes, makeTime, the dish's curPhase and Engine.Exceptions. None of the stage scenes is ever entered, so a regression in the handoff between stages, or in returning to 餐馆内部 after "全部阶段完成", would go unnoticed by this test.

I'll rename the test to describe the full flow. It will begin with Play.New from "寿司游戏入口" with a script. The script clicks 小猴(Clone) three times, presses 炒面 and handles the 切口 clicks. It makes the knife drags in 切菜, works 开关, 加火 and 减火, drags 面条 and 青菜 onto 炒锅, and does the two stir drags. After a long wait it clicks the coins at 7, 8 and 9 on y 0. The coin y changes because the customer is now 小猴 in a real seat rather than the Served setup, so the positions probably differ. The timings are whatever the stages need, and they make the test fragile. If an animation gets slower, a wait will need bumping. I'm accepting that because the point is the real path.

The Saw assertion grows to pin the order of events. It covers each scene load and each 卷轴 stage label, from 阶段1 (拉面) through 阶段3 (炒面), then "全部阶段完成" and the return to 餐馆内部. It then continues into the existing eat, evaluate, coin and save sequence, now under 小猴(Clone). I keep the coin-text check, the count of three toolbar sounds, makeTime 0, curPhase 0 and the zero-exception check. I fold gold and playGameTimes into one tuple comparison, which keeps both values in a single failure message. The Served helper is probably still used by other tests, so I leave it alone.